The player state that turns key and d-pad presses into main-menu page indices still uses the nested UIMain.PageEnum. The UI tabs now live in a shared UITab enumeration, and the map page is now called QuestMap. This handler needs to use it so that the hotkeys open the right pages again.

Today this switch maps each key to a page index. Main and Team give Team, Skill and DpadUp give Skill, Talent and DpadDown give Talent, Map and DpadLeft give Map, Alchemy and DpadRight give Alchemy, and Achievement gives Achievement. Every index comes from casting a UIMain.PageEnum value to int. The tab enumeration now lives in UITab, probably as part of a wider renaming that also touches SkillNodeType, MessageType and HurtType elsewhere. So these references have to follow it. Keeping an alias inside UIMain would leave two sources of truth. The only non-obvious mapping is Map, which becomes UITab.QuestMap.

I keep the key grouping and the int cast as they are, so the only thing that matters is whether the UITab ordinals match what the page container expects. That ordering still needs a check against wherever index is used. The mouse cases are untouched. A test should press each hotkey and d-pad direction and assert that the expected tab opens, especially DpadLeft opening the quest map.